When a visit's video is deleted in the viewer, the search for the old video in the visit folder can pick a file that is not a video, such as one with no extension. That file should be left alone. Only files whose extension is an actual entry in the video format list should count.

Right now `oldFiles` keeps any file whose extension (dot stripped, lower-cased) is a substring of `videoPattern`, which looks like "*.mp4,*.avi". A file with no extension yields an empty string, and an empty string is a substring of anything. So a file like "readme" counts as the old video and becomes `oldFiles[0]`. Fragments such as "mp" or "4" would match the same way.

I'll split `videoPattern` on commas and require "*." plus the extension to equal one of the entries. That way an empty extension becomes "*.", which is never an entry. Only lowercase entries can match, the same as before.

The video-opening path elsewhere has the same substring check. It uses the extension with its dot, so it needs "*" plus the extension there, and its comment should change too. The entries are probably joined with a bare comma, but that still needs a look.

A test should use a visit folder holding only an extensionless file, with `videoUrl` set to "del". It should save, then assert the file still exists.